In the border check popup, each ranking row's base object has no collider when its setup runs. The drag-scroll setup then fails, and dragging on a row does not scroll the list. Each row should get a full-size collider so drags scroll the list smoothly across rows, with no dead gaps.

Right now the row builder sets the LocalPosition, adds the event-point and rank label children, and registers an AddSetting delegate. That delegate adds UIDragScrollView, fetches the BoxCollider with GetComponent, and sets its size to ScrollViewWidth by 80. The old comment even says the frame object needs a BoxCollider because GetComponent returns null otherwise. Nothing on the builder asks for one, though, so boxCollider is null and setting its size fails. The fix is to set HasBoxCollider to true on the builder before the delegate runs, so the collider already exists when GetComponent is called.

I could call AddComponent<BoxCollider> inside the delegate, but the builder has a flag meant for this. Using it keeps collider creation in one place and avoids adding a second component if the builder also makes one. I'm assuming here that the builder creates the collider before AddSetting runs; I should check that order. I'll also shorten the comment so it only explains the 374 by 80 sizing. A test should build a row and check that it has exactly one BoxCollider of size ScrollViewWidth by 80, plus a UIDragScrollView.